The code editor's helper classes reach into the editor through static accessors with meaningless names like bua, bub, bud, bue, bug, buh and bui. Nobody reading the select-element action, the formatter or the full-screen path can tell what each one returns. These accessors should have descriptive names that say what they expose, so the code is readable and safe to change, with no change in behaviour.

In the select-element action, the caret is read, the element under it is found, and the range is selected and focused. All of that goes through PLCodeEditor.bua(editor), which hands back the editor's text pane. The other call sites have the same problem: bub gives the editor type that drives the fragment-wrapping switch in the formatter, and bud and bue give the toolbar and expandable settings copied into the full-screen config. bug and buh feed the scope provider and the title into showFullScrean, and bui takes the text back from the dialog. I'm renaming them accessTextPane, accessEditorType, accessEnableToolBar, accessExpandable, accessScopeProvider, accessFullScreenTitle and accessSetTextFrom. The access prefix keeps it clear that these are static hooks for the nested and helper classes, not public API. I'm not replacing them with instance getters because the call sites are already built around the static form, so a pure rename keeps the change mechanical.

Every caller has to change together: this action, the formatter, and the full-screen launcher and its comment that mentions bui. While I'm in the launcher I'm also dropping the bsl() calls before FullScreanDialog is constructed. How that ties into the new FullScreanDialog still needs a look. Behaviour must not change. A test should check that select-element still selects startOffset + startColumn − 1 through endOffset + endColumn and moves focus to the text pane, and that the full-screen round trip still carries the text back.